The five-argument RegisterAttached on DependencyProperty carries its own full copy of the registration logic. It checks arguments, looks up an existing property for the owner type under the lock, fills in a default value and stores the new property. That work already belongs to Register, so the two paths can drift apart whenever one is fixed and the other is not. Attached and ordinary properties should be registered through one path, so that they follow the same rules, report duplicates the same way and share the same default-value handling.

Today RegisterAttached with name, property type, owner type, metadata and validation callback does everything itself. It throws ArgumentNullException for a blank name or null arguments. It takes the Synchronized lock and looks in _typeProperties for the owner type's OwnertypeDepPropDictionary. If the name is already registered, it logs through ConsoleMessageSink and returns the existing entry. Otherwise it replaces an UnsetValue default with Activator.CreateInstance for value types or null for reference types, builds the DependencyProperty, and adds it to a new or existing dictionary. The log text already says "DependencyProperty::Register ()", which strongly suggests this body was copied from Register and has since become a second copy to maintain.

I plan to make RegisterAttached just return Register with the same five arguments. I still need to check that Register with that signature exists and does what the removed body does. That means the same argument checks, the same duplicate handling under the lock, and the same default-value fill-in. If Register differs in any of these, attached properties will change behavior quietly. If Register were instead meant to delegate to RegisterAttached, the two would call each other forever, so I need to rule that out too. I'm choosing to delegate rather than pull the body into a shared private helper because the public Register already is that shared routine, and a helper would only add a third name for the same work. Any other RegisterAttached overloads that take fewer arguments probably forward to this one, so they follow along without edits.

Tests should pin down the following. Registering an attached property returns a property with the expected name, type, owner and metadata. Registering the same name and owner twice returns the same instance. A value-type property with no default gets a zeroed default, and a reference type gets null. A blank name or a null property type, owner type or metadata still throws ArgumentNullException.